The game project no longer builds against the current MonoProtoFramework because its screens still use old names. Analog-stick bindings refer to a stick-direction enum under several spellings (DOWN, Down, StickDown) that no longer exist. Sprite-drawing calls pick sheets with retired sprite-type values, and an unqualified `NewSprites` reference is ambiguous. The blacksmith screen is one of the files that fails. Every screen should use the framework's current names so the project compiles again. The blacksmith minigame must look and respond exactly as before: its sword animations, result icon and stick navigation should not change.

This blacksmith screen does three things that now conflict with the framework. It draws the heating sword with `NewSprites.SpriteSheets.DrawFrame` from the "Black Smith UI" sheet, using the "swords_horizontal" frame and a crop rectangle from `GetHeatingSwordLocation`. It draws the cooling sword from "swords_vertical" the same way, with a crop from `GetCoolingSwordLocation`. It draws the result icon by sprite index using `NewSprites.SpriteTypes.SPRITE`. That icon is tinted black until `FurnaceCount` passes 150 and then turns (224, 106, 45). Finally, input context 3 binds the stick directions through `StickDirectionType.DOWN/UP/LEFT/RIGHT` as CONTINUOUS with a 0.2 repeat wait.

The cause is a naming cleanup in the framework. The stick enum is now `StickDirection`, with uppercase DOWN, UP, LEFT and RIGHT members. Other screens spelled the old members differently: one used StickDown and friends, another used Down and Up. All of them converge on the same four names. The sprite-type enum has also been cut down. STATIC_SPRITES and UI become `Standard`, and the per-index sprite sheet this file used as SPRITE is now `Expanded`.

The bare `NewSprites` reference is probably ambiguous here. The other namespaces this project pulls in may also define something by that name. One sibling file simply drops its `MonoEngineTools`, `TDRPG` and `TDRPG.GUI` using directives. For this file I would rather write `MonoProtoFramework.NewSprites` at the three draw calls. That is explicit, it touches only those three lines, and it does not risk breaking other references that still depend on whatever this file imports. Whether those imports can be trimmed later still needs a look. The stick bindings can stay unqualified, because the new enum name resolves cleanly.

The main risk is picking the wrong sprite-type value. `Expanded` has to be the sheet that `result.spriteIdx` indexes into. Otherwise the mould icon draws the wrong sprite, or nothing, with no compile error to warn me. Everything else in that call should keep its current form:
- the position maths around `pointToDraw` and `iconSize`
- the doubled source size
- the FurnaceCount tint
- `SeasonEnum.MAX`
- the trailing `true`

The two sword calls keep the same frame names, colours and crop rectangles. Only the qualifier changes, so the easing-driven animation should be unaffected. The `spriteSize` lookup through `BaseGame.allSprites.sprites[3139]` stays as it is.

The same renames have to happen wherever the old names appear. The shop-style screen using context 1, the gather screen using context 12, the gnome screen using context 5 and the context-17 menu each need their stick bindings moved to `StickDirection`. The context-1 and context-12 screens' tab-heading draws move from STATIC_SPRITES or UI to `Standard`. I should then search the whole solution for any leftover `StickDirectionType`, `SpriteTypes.SPRITE`, `STATIC_SPRITES` or `SpriteTypes.UI`. A single stale reference keeps the build red.

The first check is that the solution compiles. After that, a test should confirm that pushing the stick in context 3 still fires PressDown, PressUp, PressLeft and PressRight continuously with the 0.2 wait. It should confirm the mould result icon renders the same sprite as before, black at or below a FurnaceCount of 150 and orange above it. It should also confirm the heating and cooling swords still animate through their cropped frames. Spot checks of the other screens' stick navigation and raised tab headings would catch any wrong enum member chosen during the rename.